The random number helper's methods mix signed and unsigned casts when they mask the 32-bit state down to 31 bits. Some force the state through a signed int cast before masking. This makes the code hard to read, and it can probably throw an overflow error when the state's top bit is set and the build uses checked arithmetic. One method also uses a bare hex literal where the others use int.MaxValue. I want every method to mask the state the same clear way, with no risky signed round-trip, while producing exactly the same numbers for the same seed.

Right now NextIntExcludingMax masks randomStateD with the literal 0x7FFFFFFF and wraps the result in a UInt32 cast. NextIntBelow, the non-overflow branch of the range method and NextDouble do something else: they take the freshly updated randomStateD, cast it to int, AND it with int.MaxValue, and cast the result back to UInt32. The state is probably an unsigned 32-bit field, since it feeds straight into unsigned shifts and XORs. In that case the (int) cast reinterprets any value with the top bit set as negative. Unchecked, the mask then clears the sign bit and the result is correct. Under checked arithmetic that conversion would throw. Either way the round-trip hides a simple idea: keep the low 31 bits.

My plan is to AND the unsigned state directly with int.MaxValue. As a constant it converts implicitly to uint, so the operation stays uint & uint. It needs no cast and cannot go negative. I'm choosing this over the 0x7FFFFFFF form in NextIntExcludingMax only for uniformity: that literal is also a constant int that converts implicitly to uint, so that expression already stays uint and that method never needed its cast. Using int.MaxValue everywhere makes the four sites read alike and matches the redraw check in NextIntExcludingMax. That method's comment should then say the result lies in 0 to int.MaxValue - 1. The assignment to randomStateD inside the expression stays, so the state still advances exactly as before.

The edge cases are states at or above 0x80000000, where the old signed cast mattered, and a masked value of exactly int.MaxValue, which NextIntExcludingMax must still redraw. The t < 0 branch of the range method scales the full 32-bit value with RandomScale32 and does not mask, so I leave it alone. A test should seed the generator and check that each method gives the same sequence it gave before, including draws whose state has the high bit set. It should also check that nothing throws when built with overflow checking on.